The database service's import has no test for the case where the first chosen file contains no organisations. Import then asks whether to pick another file, and the user answers yes and picks a usable one. Nothing currently checks that this retry still ends with the second file's data live, and that LocalDB.db.bak holds the database the user had before the import. It must not hold the rejected file or some in-between state. Because the backup is the user's only way back, this path needs a regression test alongside the existing import and merge tests.

The existing tests in this class already drive frmDBService handlers through Db005.Click and build throwaway database files. The plain import path is covered, but the branch where the first file has no organisations is not. In that branch the user is asked to choose another file and the dialogs run a second time. My worry is the backup. With a retry inside the handler, the backup could be taken at the wrong moment, taken twice, or overwritten by the rejected file. I want a test that shows LocalDB.db.bak ends up holding the pre-import database.

For fixtures I use the live local database through Local("consOrganizationTable") and SQLite's VACUUM INTO, which snapshots it into temp files with a GUID tag. First I snapshot it as the "empty" file, on the assumption that the table has no rows at that point under the administrator logon. Then I insert one main customer organisation named "Василёк", owned by User.CurrentPrincipal.ID, and snapshot again as "other". Last, I rename the live row to "Ромашка". That gives three distinguishable states: the empty file, the good file with Василёк, and the current database with Ромашка. Each assertion can then tell which one ended up where.

The awkward part is the modal UI. I use a WinForms Timer at 20 ms that walks Application.OpenForms, looking for visible modal forms. In a file dialog it fills the editable ComboBox (the file name box) from a queue of paths. It then clicks a Yes or Open button via BeginInvoke, so the click happens after the tick returns rather than inside it. Every question gets "Yes", which covers both the confirmation and "choose another file?". The file dialog may be shown again as the same object, so I can't just remember forms forever. I track answered forms in a set and drop any that are no longer visible, so a reshown dialog is treated as new. Stripping "&" from button text handles mnemonics.

The import probably needs a main form to exist, so I create formMain before clicking and dispose it afterwards. I also reset Torbetra.Windows.Forms.MainForm.Form to null so later tests don't inherit it. Before reading the files I call SQLiteConnection.ClearAllPools, and again before deleting the temp files, so no pooled handle keeps them locked.

The assertions pin down three things. The queue must be empty, which proves the dialog really was shown twice and both files were offered. A fresh Consulting.Query must read "Василёк", so the second file is now live. A direct connection to LocalDB.db.bak under Application.StartupPath must read "Ромашка", which means the backup is the former database and not the empty file.

One edge case: a dialog that never appears would leave the handler blocked. A file dialog reopening more than twice would make Dequeue throw on an empty queue, which fails loudly instead of hanging. I leave the production code alone here. If this test fails, the fix belongs in the import handler's backup ordering.